The server's GameWorld partial classes, and a few neighbouring types such as Conn, spell out type names in full all through the code: Game.Plugins.CampfireStateEvent, Game.Shared.Piece.Plot, System.Collections.Generic.IReadOnlyList, System.ArgumentException, and `this.` on plain field reads. This makes long lines hard to read and review, and it doesn't match the short style used elsewhere in the same files. The code should use the short names the namespaces already in scope allow. Behaviour must not change at all: the same types, the same events, the same messages.

In this file, the plugin-facing wrappers BalanceFace and RecipeBook, the campfire state path and the lightning strike path name almost every type in full. BalanceFace implements Game.Plugins.IBalance. It returns System.Collections.Generic.IReadOnlyList<string> and throws System.ArgumentException. RecipeBook implements Game.Plugins.IRecipes, hands out Game.Plugins.RecipeDef, and calls Game.Shared.Recipes.Match. The campfire and lightning code ask _plugins.Listens<Game.Plugins.CampfireStateEvent>() and Listens<Game.Plugins.LightningStrikeEvent>(), then build the same event with the full name again. Meanwhile unqualified names sit right beside these. There is a new Dictionary<string, double?>, LINQ Select, Where and FirstOrDefault, and the file declares namespace Game.Server. So the generic collections, LINQ and probably Game.Shared and Game.Plugins are already usable by short name. The full names add noise without picking out anything different.

The need is readability and consistency, not a fault. Nothing here misbehaves. I'll shorten each full name to its simple form: IBalance, IRecipes, RecipeDef, IReadOnlyList, ArgumentException, ArgumentNullException, CampfireStateEvent, LightningStrikeEvent and Recipes.Match. Every call, condition and message string stays as it is. The "There is no number called" text, the "a plugin" source passed to SetBalance, the null-for-reset convention and the 2×2 or 3×3 cell check in Match all keep exactly their current form.

I'd rather drop the prefixes than add a file-scoped using alias for each type, or use global usings only for Game.Plugins. Aliases would pile up a second naming scheme. The short names already work wherever the project's usings reach, and the same cleanup is happening across the other GameWorld partials. Those files swap Game.Shared.Piece for Piece, System.Numerics.Vector3 for Vector3, System.Action for Action and Game.Shared.Styled for Styled. SupportScan also loses its `this.` on field reads, and Conn loses its `this.` on the field writes in its constructor. Doing it everywhere in one pass keeps the files alike.

The risk is ambiguity, and I have to look for it. Recipes is the one to check most carefully. RecipeBook reads _w._recipes, and the bare name Recipes must still resolve to Game.Shared.Recipes and not to some member or nested type of GameWorld with that name. Inside a nested class, member lookup comes before namespace lookup, so a GameWorld member named Recipes would win. Likewise, RecipeDef, IBalance and the event types must not clash with same-named types in Game.Server or System. And Game.Shared and Game.Plugins need to be imported for this file, whether by global usings or by a using at the top. I'll confirm that before relying on it. The Conn constructor is another spot to watch. Once `this.` is gone, `Avatar = avatar` and `Name = name` depend on the parameters being lower-case, so they don't shadow the fields. They are, so the fields still get set.

Nothing outside the server code should need to change. The plugin interfaces and event classes keep their names and shapes, so plugin authors see no difference. The main check is that the project compiles with no new warnings about ambiguous references and no type quietly resolving to something else.

For tests, a build is the main gate. I'd still want the existing tests to pin behaviour. Balance Get and Usual on an unknown key should throw ArgumentException with the same message, and Set with a refused value should throw that same type. Recipe Match with a count other than 4 or 9 should return null. Lighting a fire that is already lit should raise no CampfireStateEvent, and a cancelled LightningStrikeEvent should still record "plugin" as the reason the strike stopped.